Comparing and synchronizing configuration goes wrong for decimal fields and for empty imported values. A decimal field is never compared, so every row looks identical even when the values differ. Copying an imported value that is null onto the database rows does not store a proper null. Decimal fields should be compared like integer fields, and empty imported values should be stored as database nulls. Synchronizing a single shop property should also leave the shop's other properties untouched.

In the comparison routine, the reference value and each row's value are read through a `Select Case` on `fieldDataType`. Only the integer, text and date cases exist. A decimal field matches none of them, so `IsConflict` keeps its starting value of True for every row. The existing comment says as much, which means decimal differences are never reported. Decimal values already fit the integer path, because `iValue` and `iV2` are filled through a Decimal assignment and compared with `<>`. The simplest fix is to add `DataType_Decimal` to the integer case in both places. A separate branch would only repeat the same code. Once that is done, the comment about types outside the three cases no longer holds and has to go. The DBNull caveat carries over to decimal: a null decimal column throws just as a null integer does, so I'm updating that comment rather than hiding the problem.

In the copy loop, a DBNull import value is written to the database row as `Nothing`. For a DataRow item that is a null reference, not `DBNull.Value`. It probably throws for value-type columns, or at least does not mark the cell as a database null. Writing `DBNull.Value` states what is meant.

The single-property sync also depends on the SQL side. The `ProgramProperty` query now takes `tableKeyID`, so the delete is limited to the chosen property when both IDs are given. A test should check that syncing one shop property copies its value, text and date and keeps the other property values, as the updated job test expects. Decimal rows with differing values should no longer all come out as non-conflicting.